The scene builder wires the touch HUD's Retract and ShotToggle buttons by hand, unlike other buttons. Their message wiring should go through the same common path so every button is configured alike and later changes reach all of them.

Right now the Retract and ShotToggle buttons under GameHUD/TouchUI get a UIButtonMessage added inline, and only functionName is set, to OnRetractClick and SetShotToggle. Any other default the builder applies to button messages, such as a target, is left out. I want these two calls to go through the Message helper, probably the one the rest of the scene builder uses, passing null as the target. That keeps the old meaning: no explicit receiver, so the component probably falls back to its own default. Writing the extra field inline would only spread the duplication further.

I still need to check what Message does with a null target, so the buttons reach the same receivers as before. Alongside this, I am cleaning up the tests. Go and Get move into EngineTest, so WorldTests and MenuTests stop carrying their own copies. The explicit destroy-all-roots loops in Host.Start and the EngineTest constructor go away, so Engine.Reset must now tear down the previous objects as at a quit. A test should check that pressing Retract and ShotToggle still calls OnRetractClick and SetShotToggle. It should also check that a second Host.Start leaves no stale listeners behind.